Enum member names for prize, store and discount types follow mixed conventions across the client, such as PRIZE_CARD, prizeNone, limitStore and DT_ALLDay. This makes code harder to read and search. Rename them to a consistent PascalCase style without changing behaviour, and update every use site.

In LotteryMgr the draw-result handling walks msg.cards and compares each cardData.prizeType, an int, against (int)PrizeType.PRIZE_CARD and (int)PrizeType.PRIZE_CARD_CHIP. A full card becomes a CardInfo through SetRefData(prizeID, 1), and a chip goes through SetChipData. The PrizeType members themselves are inconsistent: some are shouty with a prefix, others are camelCase like prizeNone. StoreType and DiscountType have the same problem. The naming itself is the issue, and the logic is fine.

I'll rename the members to PascalCase: Card, Cardchip and None for PrizeType, and LimitedStore for StoreType. Since these values are cast to int and matched against server data, the underlying numeric values of each member must stay the same, so I only rename and don't reorder or renumber. StoreGoods currently defaults discountType to DiscountType.DT_ALLDay and will now use DiscountType.None. That is a change in default value, not a rename, so I still need to confirm that no code depends on the old default. Every other reference has to be updated too, such as ActivityMgr's condition.ItemType check. The compiler will flag any missed use. A test should confirm that cards and card chips still land in drawCardResult correctly.